From the construction order list, the only thing an installer can do with an order is open the register screen to register a new device for it. There is no way to see the vehicles already registered under an order, and no way to reach the list of installed devices. Installers need both screens reachable from the order list, so they can check what has been fitted per order and overall without leaving the app's normal flow.

Today ConstructionCtrl's Start checks the network, shows the loading panel, builds a WWWForm just to get a headers dictionary, sets the UserId header from PlayerPrefs, and calls NetManager. The new vehicles-by-order screen needs exactly the same sequence for its own requests, both for the vehicle page and for a device's registration. Copying it again would spread three identical blocks around. So I am moving it into Utils as a CallServer helper that takes the url, the target object and the callback name, and the order list's Start becomes a single call to it. The login screen builds its request without the user header, so it keeps its own code.

The order list also gets two new handlers. OnClickDeviceList just loads DeviceListScene. OnClickVehicles takes a row index and stores mOrders[index] in gm.m_ConstructionOrderData before loading VehicleListByOrderScene. That screen reads the order's OrderID from there in its Start and sets BackScene to the order list, so the index has to be in range of the current page's orders. The buttons in the scene also still need wiring to these handlers. The server tests should pin down that tapping OnClickDeviceList from the order list shows the devices registered on the server, with their rows in order. The existing register flow from OnClickOrder should still reach the register screen once the request goes through the shared helper.